In the questionnaire/report window, pressing F2 inside a text page does nothing. In the program's other editors, F2 brings up the insert list, so a doctor filling in a report such as the FINDRISC questionnaire cannot pull in standard content like the patient's allergy list and has to type it by hand. F2 in any text page of a report, including pages added later, should offer the same insert list. Choosing "Allergiák listája" should put the allergies recorded on the patient's card into that text. The MD59 allergy scenario should then be checked through a report rather than a referral.

Right now nedReportForm tells the host about saves, choice changes, button clicks and questionnaire option clicks through Raise. Its RichText pages, whether built from a "RichText" element or made by AddNewEmptyPage, carry no key handling at all. So the host never learns that F2 was pressed in a report, and it cannot show its insert list there. The allergy test MD59 proves the card's allergies reach documents only through a referral: it opens an RTFDocument via _UJIRAT and picks "Allergiák" from the Beszúrás menu.

My plan is to have the form report F2 the same way it reports everything else. I'll add one PageKeyDown handler and attach it wherever a page is created: in the "RichText" case and in AddNewEmptyPage. It raises "F2Pressed" with the page's name as Source and the page itself as Target, so the host knows which text box to insert into. I prefer this to building an insert list into the form. The form stays a generic control that sends messages, and the list with its patient data stays in the host. The host's callback handler probably still needs a look, to check that it answers "F2Pressed" by opening its popup on the Target. Only F2 should be handled; other keys pass through untouched. I'll extend the class summary to list the new message.

In the test I'll rename MD59 to say the allergies show in a report. After the sheet is saved, the test presses _FINDRISC and takes the "BETEG" element as a RichTextBox. It invokes OnKeyDown with Keys.F2 through reflection, because the box has no real focus, then selects "Allergiák listája" in the popup's ListView and runs "Pick". I'll assert that "Parlagfű" and "Metamizol" each appear, not an exact string, since the wording and separators of the inserted list may differ from the referral's version.